Sounds are played by raw index into the sound manager's soundcontainer array, for example Random.Range(6, 9) for a ghost-hit sound. These magic numbers are hard to read. They also break silently if the clip order changes. Each call site should say which sound it means by name.

In GhostScript, when a raycast hits the ghost, the code plays a random sound with Random.Range(6, 9). The int overload excludes its upper bound, so slot 6, 7 or 8 plays. Slot 9 is the next sound along, which other code uses for the door. Nothing in the code says what 6 or 9 mean, and the comment just restates the numbers. The same pattern shows up in evilonescript, roomsolver, levelselection, playerscript, tutorialscript and MainMenu. I am switching every caller to the named SoundManager.SOUNDLIST entries together, so no raw index is left behind.

For this range I keep the exclusive-upper-bound idiom. The lower bound is GHOSTDIE1 and the upper bound is DOOROPEN, cast to int. Spelling out each of the three ghost sounds would be more explicit. But matching the range form used elsewhere keeps the call sites the same. The risk is that this relies on the enum order matching the array order: GHOSTDIE1 has to sit at 6 and DOOROPEN at 9, with the three ghost sounds adjacent. A test should check that the SOUNDLIST values still map to the clips assigned in the inspector, and that the ghost range only ever yields the three ghost sounds.